Saving a new WM_TSSB_SB_CK record through its service only calls the provider's Update, so nothing is stored, the cache is not refreshed and OnUpdated is not raised. New records should be inserted and existing ones updated, so a save round-trip actually persists data.

Right now this method hands every entity to DataRepository.WM_TSSB_SB_CKProvider.Update. Only when that returns true does it call UpdateCache and raise OnUpdated. A freshly built entity has no stored row, so an update has nothing to change. I expect it returns false, and then the method quietly does nothing. Several sibling services have the same update-only Save, so I'm fixing them the same way. I branch on entity.IsNew and call the provider's Insert for new records, Update for the rest. Both results feed the same boolean, so the cache refresh and OnUpdated follow success either way. I'm not adding a separate insert path, because callers already rely on this one method's result.

The round-trip test excludes WM_TSSB_SB_CK because its AcceptChanges overflows the stack, and I want to drop that exclusion. Whether that overflow is already fixed elsewhere still needs a look. The test should save a new record, insert another, check that the count rises by two, read both back, update them through Save and through Update, then deep-save and delete.